Across the WPF client, many source files have accumulated `using` directives for namespaces they no longer reference. Examples are stale DalbeZo view namespaces and CropRecordsPCL.Analytics. These create IDE warnings, clutter, and false dependency signals between projects. The wanted outcome is files that import only what they use, with no change in behaviour.

This file imports several DalbeZo namespaces that nothing in it appears to use: Resources.Accounts.UserSelect, Resources.AddSend, Resources.LegacySync.Messaging, and the AdminAddSend message-users and station-importer views. It also imports CropRecordsPCL.Analytics. Other files across the solution carry the same kind of leftovers, probably from features that were moved or from code that was deleted. Stale imports make it look as if this code still depends on Analytics or on AdminAddSend views. They also hide the real coupling between the projects.

I am only deleting directives. I am not reorganising or sorting them, so the review stays trivial. I keep the ones the file still needs, such as the consultant invoicing view, TabbedView, CropRecordsClientDB, CropRecordsPCL, LivingReports and CropRecordsWPF. The real risk is an extension method or attribute whose only source is a removed namespace. The build is the check here: it must compile cleanly, and nothing else needs a test, because behaviour does not change.